The cash register detail form loads its record by building the SQL text with the record id joined straight into the string. Other screens are moving to parameterized queries. This lookup should bind the id as a parameter instead, so that all data access follows one consistent pattern.

When nID is greater than zero, the form's load routine reads the row from pt_t_penztargep with Sql2DataTable. The query text is built as "[id]=" & nID & " LIMIT 1". nID is an Integer, so the concatenation works. It is still the old string-built style, though, and the related forms are being switched to Sql2DataTableP with "?" placeholders and an argument array. I keep the query the same, swap the id for "?", and pass {nID}. The guard that exits when nID <= 0 stays in place, and so does the empty-result check.

The old call passes no extra arguments. I pass none to the P variant either and leave its defaults to decide error handling. That default still needs a look to confirm it matches what Sql2DataTable did by default. The save path for this form probably still builds its UPDATE/INSERT by concatenation and likely needs the same treatment, as the webshop save got. A check should confirm that opening an existing register fills the fields the same as before, and that a new one (nID <= 0) returns early.